When I click to select parts of a loaded model, the octree-based picking finds objects at any distance along the ray. It ignores the camera's configured maximum pick distance, so far-away geometry can get selected. Picking should only return objects within that configured range. While in this code, I also want the confusing names in the camera script cleaned up, with no other change in behaviour.

In the selection path, the code in the else-branch builds a list of collisions by calling boundsTree.GetColliding with the ray and Mathf.Infinity. So the octree query has no length limit. The script already has a rayDistance value, which I want to pass here instead, so the octree path honours the same range the camera is set up with. The if-branch above it probably applies that limit already; that still needs a look. I'm passing the existing value rather than adding a new field or a hard-coded constant, so there is only one place that sets the pick range. Edge cases to keep in mind: if rayDistance is left very small or zero, nothing will be selected. If it is unset or huge, the behaviour is the same as before. A test should place one object inside rayDistance and one beyond it on the same ray, and check that only the near one ends up in selections.

The rest is tidying. In HandleMouse, the wheel local is used only once, so I pass the scaled scroll value straight into SetZoom. When the octree is built, sizeX actually holds the largest of the three bounds dimensions, so I rename it to maxSize. The octree is still created with the same size, centre, minimum node size (maxSize / 50) and looseness, so building it behaves as before. Matching renames and inlining of single-use locals are happening in the cart and loader scripts alongside this.